Date range filters read their posted dates only in the invariant culture's format. A date typed into the filter input in the format the input displays is rejected and treated as not entered. Filters should accept the date as the input shows it, and should still read the invariant form used in links.

Init in this date filter reads flt1 and flt2 plus the column name. It parses each with DateTime.TryParse against CultureInfo.InvariantCulture's DateTimeFormat and DateTimeStyles.None. A value in the display format the input uses often fails to parse, and TryParse then writes MinValue, so the bound silently disappears. The same parsing is copied across several filter classes. I want one shared rule rather than a fix in each class. That rule is FormatHelper.ToFilterDate: try the input's display format first, then fall back to the invariant form that links carry. It returns MinValue when both attempts fail.

The existing behaviour has to stay. A missing or empty key skips the assignment, so the current value is kept. A failed parse still yields MinValue. The ftt type parsing does not change. The sibling filters' Init methods and their comments move to the same helper. Tests should cover a display-format date, an invariant date from a link, garbage text giving MinValue, and an empty key leaving the old value in place.